The pricing helper in PricingLibrary no longer matches the instrument API. The instrument interface's GetAllExpDates now returns OrderTypes.ExpiryDate lists, but this file still types expiration series as ExpDateSerieInfo. The pricing library needs to compile and keep loading strikes for every expiry of the underlying.

In this file, __nd2b2927c6fa6ca0d5da50a9d takes an ExpDateSerieInfo and returns the strikes for that series. It returns early when underlying or series is null. The instrument-loading routine invokes instrumentsLoadedHandlers and adds the Underlier to quoteInstruments. It then walks underlying.GetAllExpDates(), falling back to an empty list when that call returns null, and calls the strike helper for each series. The instrument interface and its implementation now expose expiries as OrderTypes.ExpiryDate, so both the foreach variable type and the fallback list's element type stop matching.

I am only retyping the helper's parameter and the loop, including the empty fallback list. That keeps the null guards and iteration exactly as they are. Adding a conversion back to ExpDateSerieInfo would duplicate a type the rest of the code is moving away from. Any other callers of the helper probably need the same retyping, and I still need to check whether the helper body touches members that differ on ExpiryDate. A test should confirm that strikes for every expiry are still collected and that a null GetAllExpDates yields no strikes without an error.